The ImageSize enum carries a pile of alias names for the same head-image sizes (s20, X20, size20, Size24, _32x32, size32, size16). Each caller picks a different spelling, which is confusing to read and maintain. Settle on the canonical P-prefixed size names everywhere and drop the aliases.

Here the user list caches head images in imageListUsers under the HeadID string and fetches each one with Global.GetHeadImage(qu.HeadID, ImageSize.s20). In the enum, s20 is simply another name for P20X20, as are X20 and size20. Other aliases map Size24 to P24X24, size32 and _32x32 to P32X32, and size16 to P16X16. Since they resolve to identical values, behaviour does not depend on which spelling is used. The trouble is readability and the risk that more variants keep accumulating.

I switch this call to P20X20 and do the same at every other call site: the toolbox user and room items, the blacklist, the login menu and the user list box. Then I delete the alias members from the enum. Removing them is what prevents new stray spellings, so every reference has to be updated first. The compiler will flag any I miss. Because the numeric values do not change, the images should load exactly as before. A test only needs to confirm that the build succeeds and the heads still render at their 16, 20, 24 and 32px sizes.